Two problems in the search manager form. When the last secondary page is loaded on a background thread, ResponseText is not set to a file name built from the current column widths beforehand, so the background load works with a stale or empty value. The merge-task dialog is also never disposed after it closes, so every merge attempt leaks a form.

In the handler that jumps to the end page, the code sets FailedCount2 to SearchTotalPages, selects the last entry in SecondaryPageSelector, then starts tdEndPage running LoadSecondaryPage. ResponseText is not refreshed first. LoadSecondaryPage probably reads it, so I set it right before the thread starts, from BuildFileName(ColumnWidths[0], ColumnWidths[1]). Doing it on the UI thread before the start means the worker never races this write. Whether other paths into LoadSecondaryPage also need ResponseText refreshed still needs a look. ColumnWidths needs at least two entries at that point.

In the merge handler, frmMergeTask is created and shown with ShowDialog, but never disposed. A modal form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. The isMerge check and the early return stay inside the block, so the form is disposed on both the cancel path and the continue path. The UpLoadConfigHelp logic after it does not use the dialog.

A test should check that ResponseText matches BuildFileName for the current widths when the end-page load begins. It should also check that the merge dialog is disposed whether or not the user confirms.